The weapons setup code carries needless clutter. The slot index is set to 0 twice in a row, a boolean default is spelled out as a ternary that returns true or false, and the ammo ratio casts both operands to float. Simplify these spots so the code reads cleanly and behaves exactly as it does now.

In the weapon initialisation, `current` is declared as 0 and then assigned 0 again on the next line, so the second assignment does nothing. When the saved state is loaded, the auto-fire default is `shotType == ShotTypes.Auto ? true : false`, which is just the comparison itself. The ammo fraction divides `(float)ammo` by `(float)ammoLimit`. Casting the left side already makes the division a float division, so the right-hand cast adds nothing. I'll drop the redundant assignment, the ternary and the second cast. The same kind of cleanup goes into the other files: the equipment `locked` default, the casts in the range scaling and the push interval calls, and the extra `.transform` on the FindChild result.

The behaviour must not change. With an `ammoLimit` of 0, the method should still return NaN rather than throw, because the division stays in float. A stored `_AutoFire` preference should still override the shot-type default. A test can pin down two things: the ammo ratio for 150 of 300 gives 0.5, and an auto weapon with no saved preference defaults to auto-fire on.